Looking up a character that isn't in the font's letter set, such as a space, currently crashes the text manager's letter-quad and letter-width lookups. Unknown characters should give no quad (null) and a half-letter width, matching the gap that text rendering leaves for them.

Today getLetterPercent, getLetterQuad and getLetterQuads all take letters.IndexOf of a character and index straight into numbers or uvQuads. For a character missing from letters, IndexOf returns -1, so the indexing fails. A space in a string is enough to trigger it. The existing comment on getLetterPercent even records that unknown characters index -1. An empty string still throws, and I'm leaving that alone.

The manager already has isValid, and isValid(-1) is false, so I can reuse it as the guard rather than special-casing spaces. For the quad lookups, skipping the assignment leaves the entry at its default, which is probably null. For the percent lookup I return .5f, which matches the half-letter gap renderText leaves for unknown characters, and I update the comment to say so. Tests should pin three things: getLetterQuads("b ") gives b then null, getLetterQuad(" ") is null, and getLetterPercent(" ") is 0.5.